Every print form creates its own bare framework print document, so any behaviour that all print jobs should share has to be repeated form by form and can drift between them. All forms, this one included, should build their print documents from one shared project document type.

In this form, prtDoc10 is created lazily in two places: the first print or preview path, and the branch after the print dialog returns OK. Both create a plain System.Drawing.Printing.PrintDocument and attach imprimir10 to PrintPage only at creation, so repeated clicks never add a second handler. The other print forms follow the same pattern, and I am switching all of them together so none is left on the bare class.

I will change only the constructor call in both places and leave the lazy creation and the single AddHandler as they are. The shared type is probably a subclass of PrintDocument. If so, the existing declaration of prtDoc10 and the PrintPage wiring keep working, but I still need to check how the field is declared. Setting the shared behaviour on each instance after creating it would recreate the duplication I want to remove. A test should confirm that whichever path creates the document, it is of the shared type, and that preview followed by print still calls imprimir10 once per page.